Our code names configuration objects CConifg, which is a misspelling, and in one form CConifg2. The names are hard to read and search for. They should be spelled consistently across the project so maintainers can find and follow config usage. Behaviour must stay the same.

The startup code builds a CConfig into a local called CConifg. It checks BasicList for a "language" key and sets the default UI culture to English when the value is "en". The same misspelling is used in several places: as a field on the main form, as the public field on Operation that every catch block logs through, and in the line in the CConfig constructor that assigns it. The report form has its own CConifg2 field, filled from a parameter named g1. I am renaming all of these to config in one pass. Doing them together keeps references consistent and the build compiling, because the Operation field is public and CConfig assigns it. It also lets me fix the doc comment that names it.

In report I give the constructor parameter the same name as the field, so the assignment needs this.config. The local rename here is purely cosmetic. I am leaving the unused arr1 and the empty catch as they are. A grep for CConifg should come back empty. The existing behaviour should still hold: an "en" language setting still sets the UI culture, and Operation failures are still logged.